When a reservation is opened from the front desk there is no way to see that reservation's folio. The transaction list can only show every transaction at the active venue for Today, Week or Month, and with the period Off it shows nothing and blanks the totals. The reservation window needs this list narrowed to one reservation. With the period Off it should show the whole folio with totals, not an empty list. The window must also be able to act on the selected transactions and refresh the list after changing the folio, so staff can work on a booking in one place.

Today the list builds its query from the checked period. Week starts seven days back and Month starts a month back, and any other value but Today, including Off, returns early without loading anything. The query then filters on the active venue, on DateCreated at or after the date part of that start, and on TransactionID above mLastTransactionID, ordered by transaction number. Loading is incremental: each pass adds only newer transactions, and the running totals mPayments, mCharges, mExpenses and mReversals accumulate. When mCheckedPeriod is below 1, the totals boxes are blanked. Nothing in this lets a caller pick one reservation.

I would rather teach this control about a reservation than write a second folio list. The reservation window can then reuse the columns, the totals and the period buttons as they are. I'll add a reservation ID that defaults to -1 and is only honoured when it is above 0, so every existing use behaves exactly as before. When it is set, the query gains a parameterised ReservationID filter, added to the parameter list next to @DateCreated rather than concatenated into the text. Off becomes "all of it" by starting at SqlDateTime.MinValue. I can't use DateTime.MinValue because it is out of range for a SQL datetime parameter, and the .Date truncation leaves the SQL minimum unchanged. The totals must stay visible under Off for a folio, so the blanking condition also needs the reservation ID to be unset.

Incremental loading is the catch. Once the window transfers or otherwise changes the folio, transactions that have left it would stay on screen, and the totals would be off. So I need a full reload. It sets mLastTransactionID back to -1, zeroes the four totals, clears the items and runs the update again. The window also needs the selected transaction numbers for its transfer action. I'll read these from each selected item's Text, which appears to hold the transaction ID in the first column, and that is probably worth confirming where items are built.

The reservation window, SuhTransSkin1, sets the ID on its folio list, and quick check-in's double-click has to open it. A test should go through quick check-in to a stay with a charge. It should wait for the folio to fill and check that only that reservation's transactions are listed. It should then move the booking through the booking menu and confirm that the details label changes. I'd also like a check that the totals show with the period Off.